The IIS filter check leaves directory entries open. Each enumerated filter entry is never released, and the filter collection entry stays open when the scan stops early after reporting. Every entry it opens should be released, without changing which result, message or log text it produces.

The check walks the site's children. For the child whose SchemaClassName is "IIsFilters", it does three things:
- It logs each filter's Name and sets Result to ERROR_INSTALLFILTER.
- Once filters are found, it formats Message, ToolTip and the resolution log line, then breaks.
- It calls child.Close() only after the if block, so the break skips it. The existing comment even admits the skipped child is not closed.

The filter entries are never closed at all. Each DirectoryEntry holds an unmanaged ADSI handle until the finalizer runs, and a setup check should not leave those behind.

I want to match the existing explicit child.Close() style rather than restructure into using blocks. So I close each filter right after reading its Name, since nothing else is read from it. I also close child just before the break; the normal path keeps its single trailing Close. The same treatment is going in across the other IIS and anonymous-user checks. I should still look at whether the parent entry and the exception path in this file release everything.

A test should pin down the outcomes:
- With filters present, the result is still ERROR_INSTALLFILTER, with the same message and tooltip, and every filter name is logged.
- With no filters, the result is left unchanged.